The reconnect test for a queued replace-seat command that copies a unit's path sits in the command-snapshot test class. It starts a real battle by reaching into the battle-test class's `_startBattle` helper. That also puts the whole snapshot class into the `ALMonoTaskMgr` collection. I want the replace-seat case to live with the other battle tests, which own that setup, and the snapshot class to cover only what it says it covers. Both the revive-now case and the replace-seat case must keep being checked.

Today `CommandSnapshotTests` carries `[Collection("ALMonoTaskMgr")]` and holds two facts. The first queues a revive-now and checks its start time, bytes and `RELIVE_HERO` type after the round trip. The second, `QueuedReplaceSeatThatCopiesAPathSurvivesTheSnapshot`, starts a battle with `Tests.Jobs.BattleTests._startBattle("command_dup_path_tester")` and takes actor 101. It queues a `ReplaceSeatActorDupPathCommand`, then checks that `toCommandInfoList`, `fromCommandInfoList` and `toCommandInfoList` again give back a single command with the same type and buffer. That second test depends on the battle harness in another class and probably on the shared task manager that the collection serialises.

I'll move the test into `BattleTests` unchanged except for the call, which becomes plain `_startBattle(...)`. That class already runs in the `ALMonoTaskMgr` collection and owns the helper. I could instead make `_startBattle` a shared utility, but one test doesn't justify a new helper class, and keeping battle-driven tests together matches how `BattleTests` is already organised. With the test gone, I'll drop the collection attribute from `CommandSnapshotTests`. I still need to check that the revive-now fact doesn't touch the task manager or start a battle, because without the attribute it may run in parallel with the battle tests. I'll also trim its summary to the revive-now claim, and extend the `BattleTests` summary to mention the replace-seat snapshot case.

The moved test's checks stay as they are. `Assert.Single` pins that exactly one command comes back, neither dropped nor duplicated. The type check pins that it is rebuilt as the dup-path replace-seat command and not a plain one. The buffer check pins that its bytes survive unchanged.